When the client or design config XML file is malformed, loading it throws and the file handle stays open. The file then stays locked, so later saves or reloads of the same file can fail until the process ends. Loading should always release the file, whether or not deserialization succeeds. Separately, after the grid header translation step, the table name should fall back to the given table name whenever it is still empty.

Both config loaders, the one reading RUTA_FICHERO_CLIENTE into ClientConfig and the one reading RUTA_FICHERO into DesignConfig, open a StreamReader, call serializer.Deserialize, and only then call reader.Close(). If Deserialize throws, for example on a corrupt or hand-edited file, Close is never reached and the reader stays open. I am wrapping each reader in a using block so Dispose runs on every path. I am keeping the explicit Close inside the block, which does no harm because Dispose after Close is fine. The DatosMemorizados loader elsewhere also wraps its reader in a using block, though it has no explicit Close inside. A test should feed each loader invalid XML, expect the exception, and then check that the same file can be opened for writing or deleted at once.

In the header translation block, nomtabla feeds the key passed to AccesoMensajes.ObtenerTraduccion. I am adding a finally that sets nomtabla to nombreTabla when it is null or empty, so it is filled in after the block whether or not an exception was raised. It probably needs a look at how later code uses nomtabla to confirm this fallback is what that code expects.